When a manikin with outdated firmware is connected from the training screen, the app only connects it or fails. There is no way to bring it up to date. The app should carry firmware packages and offer an update when an outdated manikin connects. It should show that the update is in progress, finish connected, and report the manikin's new version. If the update fails, the app should say so and offer "Try again", which runs the update again. Without this, trainers are left with manikins on old firmware and no way forward inside the app.

Today the connection tests drive a headless app against a recorded manikin file. From the training tab, with "No manikin connected", they type "Connect" and then expect either a connection or the "The manikin could not be connected." label with a "Try again" button. Nothing in the connect path checks the manikin's firmware against anything the app ships. So an outdated device just connects, or fails, as it is.

The Linux headless entry point registers a package in `FirmwarePackages` at startup: a placeholder main-board image at version 2.5.0 for `ResusciAnneMk2`. The connect flow, probably in shared code I still need to look at, has to compare the device's version with the carried packages. When a newer one matches, it runs the update, shows "Updating firmware...", and then lands on "Connected" with a Continue step. On failure it shows "The firmware update failed." with a "Try again" that restarts the update rather than the whole connection. Reusing the existing connect-failure screen would lose the distinction between a failed connection and a failed update.

I'll add a recorded outdated-manikin data file next to the tests. One test connects it, waits up to 30 for "Connected", continues, opens the top-bar manikin panel and asserts the label "2.5.0". For the failure path, I'll write a temp copy of that file with the lines starting with "firmware" stripped, so the device takes no package. The test expects the failure label, taps Try again, sees "Updating firmware..." again, and then sees the failure with its Try again button once more. That pins down that retry really reruns the update.